The end-of-round chest test calls GameRoom.SetCurrentGame for florida but leaves the current game's location index untouched. Whatever index an earlier test or the default left behind is then used. The test should mirror entering florida from its lobby tile, so the chest and summary checks run against florida's data. It should also leave the shared state as it found it for later tests.

In OpeningTheChestsSpendsAKeyEachAndTheSummaryShowsTheirPrizes, I set the current game from florida's location def. The game record's LocationIndex, which the florida lobby tile probably also sets, keeps whatever value it had before. Code that reads the location through LocationIndex rather than the def may then pick up the wrong location's prizes or visuals. That would make the test depend on test order. I could change SetCurrentGame to set the index itself, but that changes production behaviour that other callers may rely on. That still needs a look, and the fix belongs in the test setup.

So I save the current LocationIndex and set it from LocationsManager.Instance.GetIndexByLocation("florida"), with a comment tying it to the lobby tile. Then I restore the saved value in the existing finally block next to the other summary resets. That way a failing assertion still leaves the shared BingoApp.Data state clean for later tests.